In the interop wrapper for ConfigureGameDetailsPromptButton and its nested Open coroutine class, every method and property accessor stores its working pointer in a local called `val`. The same name is used for three different things: the result of a native method call, a field's raw object pointer, and the instance's own pointer used for a write-barrier store. This makes the accessors hard to read and easy to misread during review, especially in setters, where `value` and `val` sit side by side. I want the locals to say what each pointer is. Behaviour must not change.

Right now the file follows one pattern throughout. In Open, in MoveNext, and in both Current getters, a local `val` holds the pointer returned by `IL2CPP.il2cpp_runtime_invoke`. After `Il2CppException.RaiseExceptionIfNecessary(error)` it is either wrapped through `Il2CppObjectPool.Get<T>`, with zero mapping to null, or unboxed as a bool. In the nested `_Open_d__1` field getters, `val` is the object pointer read at the field's offset from the instance. In the field setters, `val` is `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It is used both as the target object and as the base for the offset passed to `il2cpp_gc_wbarrier_set_field`, while `value` is the incoming managed object.

Nothing is broken. The problem is readability. One name carries three meanings, and in the setters `val` and `value` differ by two letters and stand for opposite ends of the store. A reader can easily think the setter writes `val` into the field, when it is actually the owner. The comments already in the file explain the zero-to-null mapping and the write barrier, but the names work against them.

I'll give each role its own name and use it consistently. For native call results I'll use `resultPointer`. For a field getter's raw read I'll use `objectPtr`. For the instance pointer in setters I'll use `thisPtr`, which matches what `Il2CppObjectBaseToPtrNotNull(this)` returns. I considered one more generic name such as `ptr` across the board. I rejected it because it brings back the same ambiguity. The whole point is that the getter's pointer and the setter's pointer are different things. I also considered splitting the offset computation into its own local in the setters. I'm leaving that out so this stays a pure rename. The expressions, casts, checked/unchecked nesting, and call order all stay exactly as they are.

The edge cases are about not disturbing semantics. In MoveNext, the unbox must still come after the exception check, so a native exception is raised before any attempt to dereference the result. The null handling must stay identical: `!= 0` routes to the pool and otherwise returns null. In setters, `IL2CPP.Il2CppObjectBaseToPtr(value)` still tolerates a null value, while the instance still goes through the NotNull variant. The stray leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statements in MoveNext and the Current getters remain as they are. They discard their result and aren't part of this rename.

The other files use the same `val` convention, but this task covers only this file. Nothing outside it refers to these locals, so nothing else has to change. I'll keep the existing comments, since they now read more naturally beside the new names.

For a test, the key is that observable behaviour is unchanged. Open should return null when the native call yields zero and a pooled wrapper otherwise. MoveNext should return the unboxed bool and throw when the native side reports an error. Each field property should round-trip a value through its setter and getter, including setting null and reading null back. Where the wrapper can be exercised against a runtime, one test per accessor kind is enough to pin this down. Otherwise, a successful compile plus review that only identifiers differ is the practical check.